When an armor skin is assigned before any armor is loaded, for example when the default armor skin is set first on the way to loading an armor, SkinsManager fails because it has no armor parts to render on. The skin should be kept and applied to the next armor loaded.

Today the CurrentArmorSkin setter goes straight to currentArmorParts[0].GetComponent<Renderer>() and sets sharedMaterial on it. If no armor has been loaded, or it was just removed, that array can be null, empty or hold a null first entry, so the setter throws. ApplyMaterialToArmorParts has the same weakness: it checks each part for null but loops over currentArmorParts without checking the array itself for null. The test case is LoadArmor2 with no armor present, which probably sets the default armor skin before the armor exists. Removing the armor, resetting its skin and loading again follows the same path.

I prefer to store the value in currentArmorSkin and return early in the setter, rather than make every caller check for parts first. That way the skin waits for the next armor, and whatever applies it after loading can use it. The foreach only needs an empty-array fallback.

A test should load Armor1 with no armor present and check that Armor1Chest shows the default material. It should then remove the armor, reset the skin and load Armor1 again, checking that Armor1Head exists.